In the helpers that return the per-user and shared application data folders, the local variable holding the folder location is misspelled as "patch" instead of "path". This misleads readers and should be corrected so the code reads clearly. Behaviour must not change.

GetUserDataPath and GetCommomDataPath both follow the same pattern. Each gets a special folder (ApplicationData or CommonApplicationData), combines it with AppId, creates the directory if it is missing, and returns it. The local in both is named "patch", which is probably a typo for "path". It makes the code read as though it handles patches. The fix is a pure rename of that local to "path" in both methods. The variable is local, so nothing outside these methods refers to it, and no other file needs to change.

The method name GetCommomDataPath has a typo of its own ("Commom"). I am leaving it alone on purpose. Renaming a public static method would break callers across the project, and that belongs in a separate, deliberate change. No behaviour changes: the same folder is built, created and returned. A test that calls each method and checks the returned directory ends with AppId and exists would still pass unchanged.